When frames are combined with the ScaleDown strategy, the last sampled pixel of each row is averaged with the first pixel of the next row. This smears values across row boundaries at the right edge of the image. Averaging should stay within a row.

In the ScaleDown branch, each sampled pixel at index p = i * Columns.Value + j in OrigLine is averaged with OrigLine[p + 1]. The only guard is p < lineLength, which protects just the final pixel of the whole frame. At the end of every other row, p + 1 is the first pixel of the next row, so the output mixes in pixels that are not spatially adjacent. I plan to add a column check, (int)j < Columns.Value - 1, so the last column of each row takes the other branch, which is probably the plain copy.

I am keeping the existing p < lineLength test as well and only narrowing the condition. That avoids reworking the index arithmetic, and it leaves edge pixels unaveraged rather than inventing a mirror or clamp. A test should build a small frame with distinct values per row and check two things. Last-column outputs must equal the original pixel. Interior outputs must still be the mean of the two neighbours.